The ItemContents files in the ASM300AP GUI use AreaModeType and ImageInfo, which are nested inside ImageAreaUC in the LiveMonitorIP FromMain namespace. This file currently does not name them in a way that resolves cleanly, so it fails to build. It should compile again and keep using the LiveMonitorIP definitions.

This file sits in the ItemContents namespace and refers to AreaModeType and ImageInfo by their short names. Both are probably nested in ImageAreaUC under Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain. The current using directives (Logic.Equipments, WcfLiveIP.Server.Data, the ASM300AP ViewModel and others) probably do not bring these nested types into scope, or not uniquely. The sibling files had the same problem, and some of them relied on "using static" imports of other classes, which are being dropped.

I will add file-level aliases that point straight at ImageAreaUC.AreaModeType and ImageAreaUC.ImageInfo, and leave the code bodies alone. An alias fixes only these two names. A "using static" on ImageAreaUC would also pull in all its other members, which could clash with names already in use. The other ItemContents files get matching aliases: AreaModeType everywhere, and PlayStateType, ImageInfo or AreaInfo where each file needs them, so all of them resolve to the same types. This file does not seem to use PlayStateType, so I leave that alias out.

Testing here mostly means a clean build. After that, it is worth checking that area-mode switching and image-info handling still behave the same.